The intro sequence controller uses a flag called `moving2` to decide whether the helicopter rises or moves sideways. That name says nothing about its purpose, so the HeliMovement logic is hard to follow. The flag should be renamed to describe what it controls, with no change in behavior.

In `introManager`, `moving` gates all helicopter motion. `moving2` starts false, so `HeliMovement` pushes the helicopter along `Vector3.up` scaled by `Time.deltaTime * helispeed_1`. When the camera switches from `cam1` to `cam2` and the helicopter is snapped to `pos2`, the flag becomes true, and a comment there says movement turns sideways from that point. The name `moving2` hides that meaning, and readers have to rely on the comment. The other scripts have the same problem with names like `fs`, `d` and `buildingString`, which are getting descriptive names too.

I'm calling it `movingSideways`, because true means the sideways phase, which matches both where it is set and the branch it guards. It is a private field, not serialized, so no Inspector values or other scripts should break. Still, I'll search the project for any leftover `moving2` reference. No test can catch a difference here. The check is that the helicopter still rises before the camera swap and moves sideways after it.